Two assertions in the FlintlockM203Tests expect exact sequences of "[text]" output lines: the bullet-count readouts such as "txt_bullets_num: 0/1". They break as soon as anything else in the scene prints a "[text]" line for another object, even though the ammo counter behaves correctly. The tests should check only the ammo-counter readouts and ignore unrelated text output, so that they stay stable when other UI text starts logging.

Right now both tests gather every output line starting with "[text]" through o.Lines("[text]"). The flintlock test compares that against three exact "txt_bullets_num" strings. The M203 test splits each line on spaces and compares the third token against "0/1", "1/1", "0/1", "1/1", "0/1". Because the filter is just the category tag, any other "[text]" line in the run, such as another text element updating, would be counted. That makes the sequence longer, or in the M203 case adds a token that is not an ammo value. The count logic would be fine, but the assertion would fail.

The simplest fix is to narrow the prefix passed to o.Lines to "[text] txt". The ammo counter's lines begin with "[text] txt_bullets_num", so they still match. Text output for objects whose names don't start with "txt" drops out. I could filter on the full "[text] txt_bullets_num" instead, but both tests only need to exclude text that isn't from the counter. The shorter prefix does that while staying close to the current form. I'm assuming Lines is a prefix match, since the existing "[audio]" and "[particles]" filters are used that way. I should confirm that in the helper.

One edge case: another element whose name also starts with "txt" would still get through. If that ever happens, the prefix would need tightening to the full counter name. The "[audio]" and "[particles]" assertions and the non-bracketed state lines stay as they are. The tests should keep pinning the exact order of the counter readouts, which is 0/1, 1/1, 0/1 for the flintlock and the five-step sequence for the M203, so that load and fire transitions are still checked.